When a sprout is dropped on the sell zone or merged into a tree or bush, it can still count as active until it actually disappears. A second contact before then can pay out again or spawn a duplicate tree or bush. Each sprout should resolve exactly once.

In the sprout's collision handling, the SELL branch destroys the sprout, adds 0.1 to ID.SecMoney and plays the sell sound. The two merge branches destroy both objects and instantiate ID.Tree or ID.Bush plus ID.Particle_01, then set ID.bTree or ID.bBush. Unity's Destroy is deferred to the end of the frame, so the sprout can get another collision callback before it is gone. The nesting suggests these branches sit under a check on the Acc flag, which probably marks whether the sprout may still act, though its exact meaning is unclear. Acc is never cleared on these paths, so nothing blocks a second run.

I'll set Acc to false right after each Destroy(gameObject) in all three branches. That is simpler than adding a separate guard or disabling the collider. Other code that reads Acc still needs checking so it treats false correctly. A test should fire two SELL contacts in one frame and expect money to rise only once. A repeated merge contact should create one Tree or Bush.